The loading-screen test replaces the "Loading" scene with its own hand-built version, so it never checks the scene the program actually registers. I want the test to load the real "Loading" scene and still verify that its spinners turn and it hands off to the main menu.

Today the test calls Program.RegisterScenes and then overrides "Loading" with a lambda that builds a bare GameObject carrying LoadGame and captures it in a local. Whatever the registered Loading scene really contains is bypassed, so a broken scene setup would go unnoticed. The override exists only so the test can get a handle on the loader. Probably the other files make the real registration build what the test needs, so the override can go.

Instead I load "Loading" as registered, advance one frame with Player.RunFrames(1) so the scene's objects exist, and then locate the loader with FindObjectOfType<LoadGame>(). Searching after the fact ties the test to the real scene without needing a hook into its construction. An edge case is the lookup returning null if the scene builds nothing on its first frame. The test still has to pin down that the screen shows "button btn_Store" and that loadedLevelName ends up "Demo".